On a page that collects detector reports, the 256th report received crashes the handler, because the current-report index cannot go past 255. Reports keep piling up for the life of the page, so a long session hits this limit. Any number of reports should work.

Right now CurrentReportnumber is a byte. It is a 1-based index into reports, with 0 meaning no report is shown. When a new report comes in, the handler sets the index to the newest one with byte.Parse(reports.Count.ToString()). When the count reaches 256, byte.Parse throws. The field's own doc comment admits this. Reports are never cleared by Show, Start or a zone change, so a long-running page will reach that count.

The simplest fix is to make the field an int and assign reports.Count directly. That also removes the needless round-trip through a string. I could cap the count or wrap it back to 1, but either would hide reports or point at the wrong one. UpdateReports, ShowDetectorData and any navigation code still need a check, since they probably compare or do arithmetic on the index with byte casts. A test should feed in more than 255 report messages and confirm that the index equals reports.Count, with no exception thrown.